There is no editor for an HMI device's runtime languages and fonts. A user who needs to set a device's online language order, its default font and its custom fonts per language has nowhere to do it, and a device cannot state which fonts it can show.

Today HmiDevice is a single non-partial class. It exposes the device settings as attributes of its core object through GetAttribute and SetAttribute, under the names the device proxy uses. IHmiDevice is also a single non-partial interface. The new language and font editor needs many more members from the device: the online language order, the maximum number of online languages, the custom and fixed font families, the default font per culture, the SCADA client runtime culture, and device type info. Piling all of that into the already long file would bury the font concern among the plain settings. So I am making both the interface and the class partial. The new members then go in their own files, kept apart from the plain settings, much as FontSettingsSnapIn is split into an editor part.

Only the partial keyword changes in this file, and the existing attributes stay as they are. The remaining HmiDevice part still has to implement every new IHmiDevice member, and I need to look at how the core object stores fonts per culture. Tests should check that OnlineLanguageOrder round-trips as a ";"-separated string. GetCustomFont should return exactly CustomFontQuantity entries, with null where none is set. A negative MaxNumberOnlineLanguages should mean no limit.